The control sheet report does not open for a project whose client has no partner. A project without a location already opens it with that slot left empty. A missing partner should be handled the same way, because many clients have no partner.

The report button builds a parameter list of fresh copies from the store: project, client, project type, the resource in charge, the partner resource, and the location. The partner is looked up with Resource.GetResource on the client's PartnerId with no check. A client with no partner probably has a PartnerId of zero or less, so the lookup probably fails or gives a bogus resource, and the form never reaches ReportForm. The location slot already takes whatever GetLocationById returns for a missing location, which is presumably null.

I will read PartnerId once into a local. When it is greater than zero I load that resource, and otherwise I pass null. The entry must stay in the list even when it is null, because ReportForm and AssignmentControl depend on the parameter order. I need to check that the report accepts a null partner the same way it accepts a null location. A test should open the project of the fixture client, which has no partner, press projectReportButton, and assert that ReportForm is shown with no error message.